The transport-order form misbehaves when the application runs under Mono. The report entries under the delivery-note menu show full file paths instead of plain names such as "Lieferschein", so the menu is unreadable. Reports whose file names contain a hyphen can't be opened from that menu. The remaining-quantity field should also be calculated reliably from the ordered quantity and the cubature value. The form needs to behave the same on Mono as on .NET so users can print their templates and see correct remaining amounts.

The menu of delivery-note templates is built from the FileInfo objects that GetFiles returns. The caption is taken from report.ToString with the last five characters (".repx") cut off. On .NET that string is the file name, but Mono's FileInfo.ToString gives the full path, so the caption and the "bbiR_" item name both carry the whole directory. report.Name gives the bare file name on both runtimes, so I'll build the caption from that. The existing comment explains the five-character trim, and I'll add a note on why Name is used.

When an item is clicked, the template path is rebuilt from e.Item.Caption, but with every "-" replaced by "_". Since the caption now comes straight from the file name, that replacement makes the path point to a different file whenever the name contains a hyphen, and the template isn't found. Using the caption unchanged makes the lookup the exact inverse of how the menu was built. The "bbiR_Ausdruck" branch and the repDispTrans.xml data path stay as they are.

The remaining quantity is Convert.ToDouble(dMenge) minus ucnKubatur.Value. The editor's Value is probably loosely typed, which makes this subtraction depend on late-bound conversion, and that is probably fragile under Mono. Passing it through c_format.to_decimal first gives an explicit numeric operand. I still need to check how to_decimal treats an empty or null value. A test should pin down three things: the caption is exactly the file name without ".repx", a template with a hyphen in its name opens, and the rest value formats with two decimals.